The section of the MLR report writer that prints the calibration set header is cluttered and hard to follow. Each line goes through throwaway local copies of the documentation object and document, numbered temporaries, and a shared integer that gets reused for unrelated sample counts. This makes the wavelength-range, test-set and repeatability-set lines tedious to read and risky to edit. The block should read clearly and write straight to the document, while the report text keeps exactly the same wording, order and values as now.

Right now the code writes the calibration-set header through a detour. It copies `this.doc` and `this.docu` into locals like `doc1`/`docu1`, builds the wavelength-range line in a nine-element array `strArray1`, and fills slot 7 through `index29` and `num7`, taken from `aktiveserie.Nw`. Slot 8 gets " dp", and the array is joined with `string.Concat`. For the test set and the repeatability set, the same `num7` is overwritten with `tserie.Ns` and then `rserie.Ns`. Then more local copies of the doc and document are made to write each line. None of these locals does any work. They only hide that every call is `this.doc.WriteToDocument(this.docu, …, false)`.

I'll keep the nine-element array because its initializer already holds the fixed fragments and the `Sw` value. Rewriting it as one interpolated string would mean checking each fragment again, for little gain. I'll give it a descriptive name, assign slots 7 and 8 directly, and pass `string.Concat` of it straight into the write call. The two optional lines become single calls that read `Ns` inline. That lets `num7` go away entirely, so no shared mutable value connects the three lines. The null checks on `mlrRun.tserie` and `mlrRun.rserie` stay as they are, so the optional lines still appear only when those sets exist.

The main thing to be sure of is that `num7` isn't read again later in the method. If it were, removing it would break the build, and the compiler will tell me. The `ToString()` calls stay unchanged, so number formatting doesn't shift. A test, or a side-by-side report comparison, should confirm the output is byte-identical: same wavelength-range line, and test and repeatability lines present only when their sets are non-null.